In the option settings screen, the save button can be pressed even when fields show input-validation errors. That lets invalid values, such as a bad port or an empty contract code, be written out as the stored settings. The button should only be usable while every validated field is free of errors, and it should re-enable once the errors are fixed.

Each setting in the view model is a reactive property with validation attached through SetValidateAttribute. That covers Cid, Timeout, Delay, Retry, Wait, QueueCheckWait, Log, History, Clean, the proxy, notification and SMTP fields, and the boolean flags. Each property reports its own errors, but the save command does not take any of them into account. I could check for errors inside the save handler and bail out. I prefer to gate the command itself, because the button then greys out and the user sees at once that something needs fixing.

ReactiveProperty already exposes ObserveHasErrors on each property. I'll gather all of those, combine them with CombineLatestValuesAreAllFalse and turn the result into a ReactiveCommand, which I register with Disposable like the properties. The list has to include every validated property. Any field left out could still be saved while invalid, so whenever a new validated field is added, the list must be kept in sync. The level dropdowns carry no validation here, so they stay out. A test should put one field, say SmtpPort, into an invalid state and check that CanExecute becomes false. It should then fix the value and check that CanExecute becomes true again.